The QA module hands its checker registry, a QASegmentInfoProvider, to SegmentInfoProviderService. It uses it as a segment-change listener, an export listener and a batch processor, and its run controller asks the service to batch-check a scope with it. The service only works with segment batch providers, so today it does not accept the registry in these roles. QA checks never run during editing, on export or in a batch run. The service should accept the registry directly in each role, and registering it again on every project change should not duplicate anything.

The service keeps its listeners and processors as ISegmentBatchProvider objects and runs them through HandleBatchChecking with a matching array of ISegmentInfoProviderConfig. The QA module's registry has its own calling shape: it takes a CheckableUnit and a QAEnvironment, and it returns SegmentCheckInfo lists, including a two-phase batch with collecting and checking passes. So it does not fit as a provider. I want a thin adapter that implements ISegmentBatchProvider and delegates to the registry. I will also add service overloads taking QASegmentInfoProvider, so the QA module's existing calls work without that module knowing about the adapter. Changing the registry itself to implement the provider interface would drag service types into the QA core, so I am keeping the translation in one place.

The QA module re-registers on every project change, so each registry has to map to exactly one adapter. I will cache adapters in a dictionary keyed by registry. The segment-change overload forwards the cached adapter to the existing ISegmentBatchProvider overload, which probably already skips duplicates; that still needs a look. The export and batch lists get explicit Contains checks. For HandleBatchChecking I will pass a one-element config array holding null, because the documents' checks read the QA configuration from their translation environment. The adapter skips any unit whose environment is not a QAEnvironment or has no Config. That skip is the edge case behind the null config.

Tests should pin down three things. Registering the same registry repeatedly, in every role, leaves one entry per list. A batch check through the new HandleBatchChecking overload reports the registry's errors and warnings. A unit without a QA configuration produces no findings.